The static property on GameManager that gives the off-screen point to the right is misspelled as "HideScreenRigthPoint". Unlike its sibling HideScreenLeftPoint, it is hard to find and easy to mistype. It should be spelled correctly, and every caller should keep working.

GameManager exposes HideScreenRigthPoint. It returns a point one screen width to the right of CenterScreenPoint, at the same y. GamePanel reads it in two places. One is where each answer button is parked off screen to the right before ShowQuestion brings it in. The other is the coroutine that tweens each question button back out with iTween.MoveTo. In both, only the x component is used, and the button keeps its own y and z. The name is a plain typo next to HideScreenLeftPoint, and searching for "Right" misses it.

I'm renaming the property outright rather than keeping the old name as an obsolete alias. It is a static member on the manager, not a serialized field, so no inspector data depends on the name. Its behaviour does not change. Every reference has to move in the same step, or the project won't compile. That covers both uses in GamePanel, and I still need to search the rest of the project for other callers. The compiler is the real test here. After that, a quick play-through should confirm that buttons still start off screen to the right and slide back out.